When a workbook is loaded, sheets whose names contain "Y" are collected into their own table, but there is no way to view that table. Only the other-sheets list and the 卷内目录表 list can be switched to. I need a third switch button, labelled "Y目录表", that shows the Y sheets. The Y table should stay hidden until it is chosen. Under Mono, the tables also fail to display properly: the cell font is not picked up and the 1-based row numbers in the header column do not render reliably. Both should display correctly there too.

Today the loader sorts every worksheet into one of three grids. It uses dataGridView_datac for one kind of sheet and dataGridView_datay when the uppercased sheet name contains "Y". Everything else goes to dataGridView_other. The constructor marks datac as hidden and other as visible. It never sets datay's visibility. flowLayoutPanel3 holds only label2, btn_other and btn_datac, so the Y rows are filled in but the user has no control that brings that grid forward. Depending on layout, it may also overlap the others, because nothing hides it at startup.

The fix follows the pattern already there. I add a btn_datay field, construct it next to the other buttons and add it to flowLayoutPanel3 after btn_datac. I give it the same styling as its sibling: black fore colour, a 75×23 size, UseVisualStyleBackColor, the text "Y目录表" and a Click handler named btn_datay_Click. That handler does not exist yet. Like the existing btn_datac_Click and the btn_other handler, it has to make datay visible and hide the other two. Those two handlers probably also need to hide datay now, or switching back leaves it on top. I need to check them. At startup I set dataGridView_datay.Visible to false, so the default view stays the other-sheets grid.

I considered a tab control or a combo box instead of a third button. A button in the same flow panel keeps the UI consistent and needs no new layout. The flow panel decides where the button actually sits, so the Location I give it matters little. The panel itself is set to 220 wide and 29 high, though. That probably fits only the label and two buttons, so I need to check whether the third button wraps out of sight and whether the panel's width needs to grow.

For Mono, the comment I am writing states the cause. Mono's grid does not fall back to the control's font when the Font in a DataGridViewCellStyle is null. The custom style built in the constructor sets only the back and fore colours, and it is assigned as the default cell style and the row-header style of dataGridView_datay. So I set its Font to this.Font explicitly. The same style object is probably reused for the other grids further down, which I should confirm so all three benefit. The row-header numbering currently stores the int n + 1. Mono probably formats a non-string header value poorly, so I store (n + 1).ToString() in all three branches. The value stays 1-based: Rows.Add returns the 0-based index, and the first row still shows "1".

One edge case is that the "Y" test matches any name containing a Y after uppercasing, so the new view shows whatever that rule catches. That rule is not changing here. Another is when no Y sheets are loaded: the button should just show an empty grid, not fail. The new control is also given TabIndex 2, which may collide with an existing control's tab order, so that is worth a glance.

A test should load a workbook with sheets of each kind. It should check that at startup only the other-sheets grid is visible. Clicking the Y button should show only dataGridView_datay with the Y sheets' number, name and title. Clicking the other buttons should hide it again. Under Mono, it should check that the header cells read "1", "2", … as strings and that cell text renders in the form's font.